Right now the page for adding a response to a criterion (ResponseController.Create GET) is open to Local_User accounts and closed to Authors. That is backwards. Authors build evaluations and their criteria, and adding responses is part of that work, so they are the ones who should reach this page. A local user should get the NotAuthorized view instead. The tests should say which role is allowed and which is not.

Today `Create(Guid id)` on the response controller checks `User.IsInRole(MVC.Account.Actions.Local_User)` before loading the responses for the criterion, ordered by `Tuple`, and showing a blank Edit form. The same test file already runs the neighbouring authoring actions, Evaluation "Author" and Criterion "Create" POST, as an unauthorized user and expects NotAuthorized. So the role check on this one action is the odd one out. I'm changing the guard to `MVC.Evaluation.Actions.Author` rather than adding a second role next to it, because local users fill in surveys and have no business defining response options.

The tests have to move in step with that. In the not-authorized test, the Create GET call currently runs as "Author" and should run as "Local_User", still expecting "NotAuthorized". In the test where a response with Tuple 1 already exists, the blank-form call should run as "Author", still expecting the "Edit" view with Tuple and Points both 2. The POST actions in this controller have their own flow. There I only plan to report the caught exception message through `TempData["errorMsg"]` before showing the form again, instead of swallowing it silently.